Two spots in the offer service are harder to read than they need to be. The lookup for a reported offer's stored record guards against an empty list and a null list in a confusing way. The rejection-reason switch sits inside a stray block. Please simplify both so they are easier to follow, without changing which events are sent or when.

In the reporting loop, `realOffer` is found with a ternary. It checks `_allOffers.Count > 0`, then calls `_allOffers?.FirstOrDefault`, and otherwise yields null. Neither guard does anything useful. `FirstOrDefault` already returns null for an empty collection. The `?.` comes after `.Count` has already dereferenced the list, so it cannot protect against null. A plain `FirstOrDefault` with the same `OfferId` predicate gives the same null-or-match result, and the existing comment about "!= true" treating an unknown offer as unreported still holds. One difference: if `_allOffers` were ever null, the failure would now come from `FirstOrDefault` rather than from `.Count`, so the exception type would probably differ. I still need to check whether the field can be null at that point. I won't add a null fallback here, because that would be a behaviour change rather than a cleanup.

In the rejection handler, the switch on `rejectionReason` is wrapped in a bare brace block that serves no purpose. I'll drop the block and outdent the switch. The cases stay the same. `None` returns, `SkipAll` calls `OfferSkipped`, and everything else, including values outside the enum, goes to `BundleOfferRejected` with `ToString()`.

Tests should pin down three things: an unknown offer and an empty offer list both still send the event; `None` sends nothing; and an out-of-range numeric reason is sent as its numeric text.